On systems with modern standby, toggling a global power feature such as PSR and pressing Apply does not reliably take effect, and can fail outright. Only the Balanced plan exists there, and the change should simply be stored in that plan. Separately, looking up a profiled game's name on the 3D page should not make the page think its settings have changed.

Under modern standby, IsFeatureTiedToPowerPlan chooses the DC mask, because GetUICurrentPowerState is not AC there. If a feature like PSR is not in that mask, the method returns false. SetPSRStatus then takes its else branch into UpdateFeatureStatusForAllPowerPlans, which touches all three plans while only Balanced is cached, so the other keys throw. I could teach the all-plans path to skip plans that are missing, but that hides the real point: with connected standby there is only one plan. So IsFeatureTiedToPowerPlan should treat every feature as tied when IsConnectedStandbyEnabled() is true. The stale comment about throwing in the else branch goes, and the method's doc comment now describes the single-plan rule.

The new test sets IsConnectedStandbyEnabled to CUI_CONNECTED_STANDBY_ENABLED, loads power on AC, flips PSR, applies, and reloads to check that the new value sticks. In a finally block it restores the settings from backup, resets the flag to 0 and puts back the saved currUiPowerState, so later tests are not affected. I am also extending the application profile test. Calling GetApplicationName on the original D3D instance must still return "Mgp Game", and IsAppSettingsChanged must stay false afterwards. That guards against the name lookup probably writing into the page's baseline settings. The fix for that lookup still needs a look in the D3D code.